Every menu-item lookup by form (and by form plus entity) builds its own database object, command, named parameters and connection just to read one value. The same pattern is copied across many classes. I want these lookups to go through the single shared way of running a parameterised query. The results must not change: the first row's MenuItemID, or an empty string when no row matches.

Today getMenuItemIdByFormID and getMenuItemIdByFormIDEntityID both pass SQL text plus formID and entityID into a private getMenuItemId. That method creates a DataBase, gets a DbCommand, and adds "@formID" as a string parameter. It adds "@entityID" only when entityID is non-null, and the by-form caller passes null for it. It then opens a connection in a using block, runs ExecuteDataset, and returns the first row's MenuItemID or string.Empty. The null flag and the SQL text are the only things separating the two lookups, and all of the wiring repeats what sibling classes do. The other files are moving to a static DataBase.Query(transaction, connection, sql, args...) that binds the values positionally as @p0, @p1 and so on, so I'll use it here too.

Each public method will call DataBase.Query(null, null, ...) with its SQL rewritten to @p0, or @p0 and @p1, and its own arguments. The private helper shrinks to a static method that takes the DataSet and picks the value, keeping the empty-string fallback. This is cleaner than keeping the null-entityID flag, because each query now states exactly the parameters it uses. The System.Data.Common import is no longer needed. Query probably handles connection lifetime when given nulls; that needs a check. Tests should pin three cases: a matching form returns its MenuItemID, no match returns empty, and the two-argument overload filters on entityID.